The tests that drive the WinForms UI (merge dialogs, the main window, letters, projects, project members, item actions and the duplicate service) run as ordinary xUnit facts, so nothing guarantees the threading and isolation that forms and the shared login state need. They should run under UI-safe conditions so they pass reliably instead of depending on how the runner happens to schedule them.

Right now every test here, such as DuplicateManagerMergesEveryGroupIntoOneItem and FrmMergeKeepsTheCheckedItem, is a plain [Fact]. They create forms, call Ui.Click on controls like m_OKButton, and rely on Ui.Login(), which probably sets up shared process-wide state. A plain fact runs on whatever thread-pool thread xUnit picks, and may run in parallel with other classes. WinForms controls probably want an STA thread with a message loop, and the shared login probably should not be touched concurrently. I think that is the likely cause of unreliable behaviour.

Instead of adding a wrapper inside each test body, I'll add one attribute, UiFact, and put it on every UI test. That keeps the rule in one place and the bodies unchanged. It has to handle async Task tests as well, because DuplicateServiceTests has async methods that build a server from a seed. Those use ServerStub and not Ui.Login, but they still go through the same UI-backed code paths, so they get the attribute too. The same swap is needed in MainWindowTests, LetterTests, ProjectTests, ProjectMemberTests and ItemActionTests, and I still need to check the other test files. A test should pin down that a UiFact body really runs on an STA thread and that exceptions and async failures still reach the runner.